Four key-like cells (the letter key, the standard key, the word tip and the pattern cell) each build the same display on their own: border, key image, large centred label and the small shortcut in the upper right corner. The copies already differ slightly, and any fix to the layout has to be made in four places. I want one shared display for all four, with each cell keeping its own image, label size and text behaviour.

Today CellControlKey, CellControlStandardKey, CellControlTip and CellControlPattern all derive from CellControl. Each one repeats the same try block: a border of type CellTypeKey, a frame image, a label scaled by KeysRatio divided by TextRatio, and an optional shortcut TextBlock aligned top-right with a margin of 5% of the area width. The only real differences are the image (ImageKey, ImageKeyTip or ImageKeyPattern) and the label factor (2.5 for letters, 1.5 for standard keys, 1.2 for tips and pattern). One small drift has already crept in: the pattern and tip copies lack the comment explaining why the ratio divides by TextRatio. So I make CellControlKey the base. I give it a protected constructor that takes a BitmapImage and a size. The public constructor chains to it with ImageKey and 2.5, so letter keys look the same as before.

The other three become thin subclasses. The awkward part is that tips and the pattern set the ref text before building the label. I could add a virtual hook, but calling virtuals from a base constructor is fragile. Instead I do the assignment inside the base-call argument: text = GridWriter.FindTip(tip++, count) or text = GridWriter.GetPattern(). This evaluates before the base body runs, so the label and the ref string match as before. The tip counter still advances once per cell. Tests should check that successive tip cells get successive slots, that each type keeps its image and label size, and that the shortcut only appears when it is non-empty.